The car body script still carries some leftover naming and rotation-literal habits that make it harder to read than the rest of the racing code being tidied up. The wheel-spin routine uses an odd temporary-style name for its per-frame spin value. The front and rear pivots build their rest rotation from an explicit zero Euler angle rather than the standard identity rotation. I want this file cleaned up to match the naming and idioms used in the other scripts being tidied. Wheel spin, drift behaviour and body-tilt recovery must all behave exactly as they do today.

The wheel-spin method computes a per-frame rotation of 40 times tweenCar.carStartLerp and stores it in a local called _tempSpinSpeed. It rotates both front wheels by that amount scaled by Time.timeScale. When isDrifting is true it overwrites the local with a fixed 50, then rotates the rear wheels. The leading underscore and "temp" prefix tell the reader nothing. Because the variable is reassigned partway through the method, a clear name matters more than usual. I'll call it spinSpeed.

I'll keep the single reused variable and its reassignment rather than splitting it into separate front and rear values. The existing comments describe exactly that flow: the fronts follow the ramp and the rears jump to 50 while drifting. Only the spelling changes, so the order of statements stays the same. The fronts must still rotate before the drift override.

In the pivot-recovery code, body_FrontPivot and body_RearPivot are slerped toward Quaternion.Euler(0, 0, 0) at 10 times Time.deltaTime whenever localEulerAngles.x is above 0. Quaternion.identity is the same rotation, stated directly. Swapping it in changes nothing about the slerp target or rate. The guard on localEulerAngles.x stays as it is. As the comment notes, it also passes for tilts that read as values near 360, and I'm not touching that behaviour here.

The same cleanup runs through the related scripts: a temp-prefixed name in CarPositionStatus, Euler-zero and a split declaration in CamPathScript, and similar small edits elsewhere. This file should follow that convention. None of it changes behaviour, so I'd want checks that confirm it. With isDrifting false, the rear wheels should rotate by the same angle as the fronts. With it true, the rears should get 50 times timeScale. A tilted pivot should still ease back to zero local rotation at the same rate.